Many gameplay source files carry a pile of unused using directives. Examples are the CommunityExpress.Blas import with its Blas alias, the DirectX3D model namespaces, the 2D particle and decal namespaces, and StateManaging. This clutter hides the real dependencies and keeps stale namespaces referenced. These files should import only what they use, with no change in behaviour.

This file opens with a block of using directives, many apparently left over from a shared template. It imports CommunityExpress.Blas and aliases Blas to CommunityExpress.Blas.Blas. It also pulls in CydeTia.Graphics.TwoDimensional.Particles and its Animated sub-namespace, DirectX3D.Models and Models.Materials, TwoDimensional.Decals, and Graphics.StateManaging. None of these seem needed here. The ThreeDimensional equivalents, the Fields namespaces, Items, Interfaces and Util stay, since the code probably does use them. Sibling files share almost the same header, so I'm trimming the same set across all of them rather than treating this file alone.

The main risk is extension methods and name resolution. Dropping a namespace can quietly change which overload or type binds, or remove an extension method the code relies on. Removing the Blas alias is only safe if nothing still says Blas. So I'll rely on a clean build and on the IDE's unused-import analysis for each file, not on guesswork. I'm almost only deleting directives: one file gains a using for CydeTia.Gameplay.Projectiles, and none are reordered. There's no runtime behaviour to test, and a successful compile with no new warnings is the check that matters.